In MiddleBigIconMain_pre, the local variable holding the spawned child's MiddleBigIconSon_pre component is named TempStandWild. The name looks carried over from wild-symbol code and misleads readers about what the object is. The variable should be renamed to match the component type. Behaviour should not change.

Right now MiddleBigIconMain_pre parents and positions a new child object. It fetches that child's MiddleBigIconSon_pre component into a local called TempStandWild. If the component is present, it calls Init with BigIconType and this.gameObject and adds the component to m_MiddleBigIconScpList. Otherwise it takes the else path. The name has nothing to do with a "stand wild". It probably came from a shared spawn pattern, and anyone reading the list code could wonder whether wild symbols are involved. The same leftover name appears in JackPotSon_pre and JackPotMain_pre, so I'm fixing those alongside this one.

I'm renaming the local to TempMiddleBigIconSon, after its type, to match the TempJackPotBonus and TempJackPotSon names the other files get. The rename only touches this method's scope: the declaration, the null check, the Init call and the list add. I could pull the spawn code into a shared helper, but that's a larger change than a naming fix. There is no behaviour to test. A compile check is enough, plus confirming that m_MiddleBigIconScpList is still filled as before.